When the updater builds a command line for a process it launches, any argument that is null or empty disappears completely. Every argument after it then moves up one position, so the launched process reads the wrong values. Empty values should be passed through as real empty arguments, keeping every later argument in its place.

Right now QuoteArgument treats null or empty values the same as values that need no quoting. It returns the value as is, or string.Empty for null. When the arguments are joined, that empty string adds nothing to the command line, so the receiving side never sees an argument there and everything after it moves left. The doc comment even states this as the behavior. Under the Windows parsing rules, a pair of double quotes with nothing between them is how to produce an empty argument, so null and empty should return that.

I split the early return in two. The null-or-empty check comes first and returns the empty quoted pair. The no-special-characters check then returns the value unchanged. The backslash and quote escaping path is left alone. The doc comment needs updating to match. A test should check that an empty or null argument placed between two others leaves the later ones at their original indices, and that a plain value like abc still comes out unquoted.